From 800 m on, the survival track throws runners, weightlifters, bull-men, rope holders and bonuses at the hero. The happy sheep never appears, although it exists as an obstacle and can be ridden. Players never meet it on the track, and the happy rider state can only be reached through the helmet.

Happy sheep should now show up on the track from 800 m, about as often as the other obstacles. Running into one, either on foot or already on a sheep, should put the hero on it as the happy rider. The run must keep going without exceptions.

The survival scene setup builds a fixed set of obstacle scenes from the `obstacles` table. Each entry pairs an obstacle 5 m in with a bonus or the mega coin 45 m in, followed by 55 m of track. Those scenes are used both with the cloak and without it, from 800 m on, and are sorted after the story scenes. ScenesManager is handed `resourcesNames` for the story scenes, `_survival/scene1` through `scene8`, built with `Enumerable.Range(1, 8)`. The story levels pick their scenes by index, which is why the obstacle scenes have to come after them.

The simplest way to get happy sheep onto the track is one more row in the table: `_obstacles/SheepHappy` in both slots. That gives two sheep, at 5 m and 45 m, and it reuses the loop that already places and spaces the other obstacles. I considered putting the sheep inside the story scenes or writing a separate spawner. Both would duplicate the logic in that loop, and a separate spawner would mean new frequency rules. A plain row also keeps the sheep appearing as often as the barrier, the same as every other entry.

The sheep prefab needs a lower bounce, through its `jumpSpeed`, so that a hero running past actually collides with it. Its comment should also stop saying the hero rides it by landing on it; the hero rides it by running into it. I am also raising the ScenesManager range from 8 to 9. I need to check that the story scene indexing still holds and that a ninth scene resource exists, because the obstacle scenes are appended after whatever comes out of that range. A fresh run starting back at the spawn point can leave the ground strip entirely past the screen's right edge. Ground needs a look for that case: it should re-lay the strip from the left edge when it happens.

The survival test should extend its list of types that must be met during the long run to include `SheepHappy` and `PlayerHappySheepRider`. That proves the sheep spawns and that colliding with it makes the hero a rider. After the run the test should assert that nothing logged an "Exception", because a newly mounted rider or a pooled sheep could fail silently.